The vibration persistence test in AudioTests simulates a fresh game run by loading the Vibration assembly into a new load context. The same multi-step load-and-lookup sequence is written twice, with a reassigned variable and a second context name. This makes the test harder to read and easy to let drift. A single reusable way to get a fresh run's Vibration type is wanted.

Right now the test creates an AssemblyLoadContext named "new run", loads typeof(Vibration).Assembly.Location into it, and looks up the Vibration type by FullName to invoke Vibrate with 50L. Later it reassigns the same newRun variable to a second collectible context, "new run on", and repeats the lookup to invoke IsEnabled. These two steps differ only in the context name and the method called. I'll fold the shared part into a local function, NewRunVibration, that returns the fresh Type. Each scenario then reads as one line: get a new run's Vibration and call a method on it.

The context name exists only for diagnostics, so reusing "new run" for both calls is fine. Each call still builds its own context, so the second run does not inherit statics from the first, and that isolation is the thing the test depends on. The assertions themselves do not change: no AndroidJavaClass log entry appears after Vibrate when the saved setting is off, and IsEnabled returns true when the saved setting is on.